The chart and data-list code is full of needless type conversions. Literal zeros are pushed through Convert.ToDouble before being plotted, 100 goes through Convert.ToSingle before a subtraction, and a loop counter goes through Convert.ToInt16 only to be joined into a settings key name. This noise is spread across several nearly identical blocks and makes the real logic hard to read and review. I want these spots simplified while keeping behaviour exactly the same: the same INI keys are read and written, the same values are plotted, and the inverted readings stay the same.

When the settings load, the loop over i from 0 to 2 builds the key "ConfigItem" plus Convert.ToInt16(i) for both ReadIni and WriteIni. Later, in the blocks that fill the chart and the list, an empty TempValue[j] adds a point of Convert.ToDouble(0) to chart1.Series[j - 1]. A non-empty inverted value is computed as Convert.ToSingle(100) minus TempValue_1[j]. None of these conversions changes anything. They are written out again in every copy of the branch, and the copies differ in their indentation and in whether they invert the reading.

The key name is easy to reason about. Concatenating a string with an int gives the same decimal text as concatenating it with a short, so "ConfigItem" + i still produces ConfigItem0, ConfigItem1 and ConfigItem2. Existing INI files keep matching, and defaults are written under the same names. I leave the Convert.ToInt16(tempvalue) parse of the value itself alone, because that one really does turn a string into a number.

AddY(0) is the case that needs care. The chart's DataPointCollection probably offers both AddY(double) and a params object[] overload. A bare int literal should resolve to the double overload in its normal form, because int to double beats boxing to object as a conversion. That gives the same 0.0 point as before, but I want to check the overload resolution, since picking the object path would be a quiet change in behaviour. For the subtraction, TempValue_1 is probably a float array, given that its elements are passed to Convert.ToDouble and then compared. In that case 100 - TempValue_1[j] promotes the int literal to float and gives the same result. The later TempValue_1[j] == 100 comparison stays as it is, so the test for a full reading does not change. I am not collapsing the repeated branches into a helper here. That would be a worthwhile follow-up, but it widens the change past a pure simplification.

The sibling form that draws chart1 gets the same treatment for its Convert.ToDouble(0) calls. There, the serial writes also switch from fixed byte counts to each command array's Length. That part changes how many bytes go out if any array's length differs from the old literal, so those array definitions still need a look on their own. This file needs nothing of that kind.

A test should confirm three things. The keys ConfigItem0 through ConfigItem2 are still read, and are written with "1" when missing. An empty reading still adds a point whose Y value is exactly 0.0 to the right series. An inverted reading x still plots 100 - x, and a reading of 0 still counts as 100 in the equality branch that follows.